The connected-tunnel-task property on this task is still declared with the generic task-relation kind. It should be declared as a strong link to exactly one other task, the same way related Beldalio and Novapoint tasks declare their connected-task properties, so every task presents and enforces the link the same way.

Today m_ConnectedTunnelTaskPropDef is built as a TaskPropertyDefinition named "ConnectedTunnelTask" with TaskPropertyType.TaskRelation and the trailing true flag. Neighbouring task definitions are moving their single connected-task properties (ConnectedTunnelTask, ConnectedImportTask, ConnectedGOMTask, StoredOnFeatureId, ConnectedMergeRegistrationTask) to TaskPropertyType.TaskRelationStrongSingle. They move multi-valued ones such as ConnectedShiftLogTask to TaskRelationStrong. This file needs the same treatment. A tunnel connection points at a single task, so the strong-single kind is the right one, not the multi-valued strong kind.

Only the type argument changes here. The property name, resource caption and description, and the true flag stay as they are, so stored property values should probably still map to "ConnectedTunnelTask". The sibling files add a using for Cyvovo.Novapoint.Core, which suggests TaskPropertyType is resolved from that namespace. I add the same using here. I still need to check whether any code branches on TaskRelation for this property. A test should pin down that this definition reports TaskRelationStrongSingle with the unchanged name and flag.